On the agent centre page, the agent's own orders and the team's orders share one list. Team orders get mixed into the personal list, and personal orders show up under the team tab. The team list's "load more" also checks the shared list, so paging fires at the wrong time. Each tab should show only its own orders and page on its own, because agents rely on these lists to track their own sales separately from their team's.

Right now ShopData is a lazily created ObservableCollection<DaiLiOrder>, and its own comment says both order lists add to and bind this one collection. LoadTemaOrder adds every team DaiLiOrder to ShopData on the main thread, then sets listView_Team.ItemsSource to ShopData. ListView_Team_ItemAppearing compares the appearing item with ShopData.Last() to decide whether to request the next page by Orderindex. So whichever list loads second appends to the other's rows. The team list's end-of-list check then looks at the last item of a mixed collection. If personal orders were appended after the team rows, team paging probably stalls. If team rows land last, the personal list may never reach its own trigger.

The fix that keeps each list's paging simple is to give team orders their own collection, TeamData, created eagerly as a field. The team loader adds to it and binds it, and the team ItemAppearing handler checks TeamData.Last(). ShopData stays for the agent's own orders, and I'll update its comment. I considered clearing and reusing one collection per tab switch, but that would throw away loaded pages and clash with both index counters. I still need to check whether anything else, such as a refresh or tab-switch path, clears or reads ShopData assuming it holds team rows. A test should load both lists and assert that each ListView's ItemsSource holds only its own orders. It should also check that the last team row appearing requests the next team page, and that appending personal orders does not break that.